When a load port is driven through the generic `any_LoadPortDevice` path, the E87 slot map is built without that device's map, so hosts get an empty or wrong slot map. `Load` also needs to always give a defined `reason`. Generic load ports should report slot maps like the other device types.

The slot-map builder fills `slotmap` from `m_loadportDevice.SlotMap` or from `m_loadportBaseDevice.CurrentSlotMapResult`. It never asks `any_LoadPortDevice`, though `Load` already sends work to that device first. On a tool that uses only the generic device, the list is probably left at its initial value, and the E87 `SECsDataItem` list is built from nothing useful. I will add a third branch that reads `any_LoadPortDevice.SlotMap`, placed after the other two in the same chain of separate `if` checks. If more than one device is set, the generic device wins, which fits how `Load` favours it. I still need to check that its `SlotMap` element type matches what the `foreach` expects.

In `Load`, `reason` is an out parameter, and C# requires it to be assigned on every path before `Load` returns. Setting it to an empty string at the start covers every return. A test should set only `any_LoadPortDevice` with a known map and check that the reported E87 list matches it entry by entry. It should also call `Load` with no device set and check that `reason` comes back empty.